When a product item is built, the table holding its dimensions (long, width, height, scale) is named `brightness_t`, even though it has nothing to do with brightness. Next to the real brightness fields this misleads readers. It should be named for what it holds, and the payload must stay the same.

In LittleWindowsController, the code that builds `product_item` sets "brightness" to the fixed 0.41f and "brightness_n" from `data_new.Brightness`. It then fills a Hashtable called `brightness_t` with the Length, Width, Heigth and Scale values and stores it under "scale_value". Because the variable's name echoes the brightness keys just above it, the dimension table looks like brightness data. The fix is to rename the local to match the key it is stored under, so I will call it `scaleValue`. I will not touch the `Heigth` property spelling, because that lives on the data type and renaming it would reach beyond this method.

Only a local variable changes, so the keys, values and the "scale_value" entry stay exactly as they are. Nothing outside this block should need editing. A test, or a check of the serialized payload, should confirm that "scale_value" still holds long, width, height and scale with the same values.